The idle event never fires: a player can leave the screen untouched for ten seconds and nothing happens. A touch should reset the count, and the event should fire after ten seconds with no touch. The minute and hour events also run one unit late, because they fire only after 60 is passed.

`Update` calls only `UpdateTimer`. `UpdateIdleTime` exists, but nothing in the per-frame loop calls it, so idle time is never counted and `OnIdle10Seconds` stays silent. Its doc comment, "only when called does a touch reset the idle count", describes that broken state more than the intended behaviour. I'll call `UpdateIdleTime` first in `Update` and rewrite the comment to say that a touch resets the count. I'll also check that its body really resets on any active touch and fires only once per ten idle seconds.

While I'm here, the minute and hour checks use `> 60`. The first `OnTimerByMinute` therefore waits until `_seconds` reaches 61, and `OnTimerByHour` waits until `_minutes` reaches 61. The `-= 60` carry keeps that one-unit offset on every later event. Switching both checks to `>= 60` fixes the offset and keeps the carry. A test should hold a button for 12 seconds, confirm no idle event fired, then run a little over ten untouched seconds and expect exactly one event.